The order counting in the send step still compares bank modes against the old names HB_Ebics and HB_PayPal. The security-mode enum in Procs has been renamed, so this code no longer compiles. It should count EBICS and PayPal orders exactly as it did before, now using the current mode names.

The loop goes through Global.BankSend. It adds each item's AnzAuftr to EbicsCount when Modus is HB_Ebics, and to PayPalCount when Modus is HB_PayPal. Afterwards one of the two counts being above zero triggers the follow-up branch. The Procs.HbSecModus enum is being renamed across the project. Elsewhere, HbEbics is becoming EBICS and HB_PIN_TAN is becoming PinTan, so these two comparisons now point at members that probably no longer exist.

I am only swapping the names, to Procs.HbSecModus.EBICS and Procs.HbSecModus.HbPayPal. I leave the counting and the > 0 check as they are. I keep the Procs. qualifier because TorroTo also has an HbSecModus, and a bare name could be ambiguous. Other files need the same rename. A test should check that EBICS and PayPal orders still add to the right counters and that other modes add to neither.